The web project's controller for ticket category edits, condition lists, scheduled date and time actions and bulk actions no longer builds against the current application and domain libraries. Several shared methods and enumerations it calls have changed shape, and other controllers are being brought in line the same way. The controller needs to compile again and behave as it does today. Category changes made from the web portal should now be recorded as coming from the web interface, so the ticket history shows where the change came from.

Today this controller calls into the ticket service, the ticket-condition helpers and the date utilities using their old signatures. In two places, the per-ticket category update and the bulk category action, it calls `_ticketService.SetCategoryItems` with the ticket, category item id, user provider key and category id. The bulk category action treats a false return as "no change" and adds the ticket to `withoutChanged`. The condition list action calls `TicketConditionStuff.GetConditionsForSelect` with named arguments that include `queueId`, `stateId` and `userKey`. The operator lookup calls `GetConditionOperators` with only the field enum and an optional customer field. Two actions build a full local `DateTime` from a date string and a time with `DateTimeUtils.TransformDateAndTime2DateTime`, then convert it to UTC using the user's time zone. The bulk action dispatcher switches on `TicketsBulkActionsEnum.Tags` and `TicketsBulkActionsEnum.Category`.

All of these callees have changed underneath the controller. `SetCategoryItems` now takes a source for the action, and I pass `ActionInterfaceSourceEnum.Web` because this is the requestor web front end. `GetConditionsForSelect` no longer has queue or state parameters. It has gained `selectedValue` and `customFormFieldId`, and `userKey` has been renamed to `userProviderKey`. `GetConditionOperators` takes a third argument. The date helper takes a boolean. The two bulk action enum members are now `TicketTags` and `Categories`. These are the same kind of alignment being made elsewhere, for example the `UserAccountStorageEnum.SQL` rename and the tag-type argument on `SetTagsTo` in the user controller.

I want to change the call sites and not add overloads or shims in the libraries. The libraries are the source of truth, and other callers are already moving to the new shapes. Keeping named arguments on `GetConditionsForSelect` matters here. With parameters added, removed and renamed, positional arguments could silently bind a value to the wrong slot. Named arguments make the compiler check each one.

Choosing the new values is the delicate part. This action offers no preselected value and no custom form field context, so `selectedValue` and `customFormFieldId` are null, like the other filters already are. For the third argument of `GetConditionOperators` I pass null. The action has no context for it, and the customer-field case is still decided by the existing `customerFieldId` lookup. I still need to check what that parameter selects and confirm null gives today's operator lists. I pass false for the new boolean on `TransformDateAndTime2DateTime`. I have to verify that false keeps the current behaviour of combining a local date and time. The code then converts that local value with `TimeZoneInfo.ConvertTimeToUtc` and the user's zone, so any built-in conversion would apply the shift twice. The `.Value` on the result stays, so a null result would still throw as it does now.

A test should first confirm that the controller compiles. Past that, it should check four things. Setting categories on a single ticket and through the bulk action both record the web source, and the bulk path still reports unchanged tickets in `withoutChanged`. The condition select list returns the same entries as before for a given user. A date and time entered in a non-UTC zone produces the same UTC value as before. Each bulk action id still opens its partial view, `_BulkActionTicketTags` for `TicketTags` and the categories partial for `Categories`.